Two local variable names in the helper code mislead readers. In getRemainingTime, a variable holding the elapsed time is called currentRemainingTime. In the arena lookup, the result is a bare "n". Rename both so the code reads correctly, with no change in behavior.

In getRemainingTime, the value NOW - runStarted is the time elapsed since the run started. The comment says so, yet the variable is named currentRemainingTime. The method then returns 3600.0 minus that value, which reads as "remaining minus remaining" and invites someone to "fix" correct arithmetic. Calling it elapsedTime makes the name match the comment and the subtraction. In the arena lookup loop, the variable holding the match is "n", which says nothing. Calling it arena fits the Arena type and the foreach variable "a".

Both names are local, so nothing outside these methods has to change. The logic stays the same: the string.Format match, the break, the null default when nothing matches, and the 3600-second window that can go negative. A test only needs to confirm the same results as before: the remaining time for a given start time, and lookups for an existing arena and a missing one.